When a helper text row flashes, the delayed reset clears the highlight from every row. It should clear only the flashed one. Otherwise a row that is highlighted for some other reason, or that is flashed close in time, loses its highlight early and the helper text shows the wrong state.

Right now, when `flash` is set, the method that takes `key` starts `UnHighlightAfter(0.3f)`. After the wait, that coroutine calls `UnHighlightAll()`. So any highlight set during those 0.3 seconds, whether from a second flash or a steady highlight, is wiped along with the one that started the timer. The coroutine simply has no idea which row it belongs to. I'll pass the `key` sprite into `UnHighlightAfter`. After the wait it will loop over `rows`, take each row's child `Image`, and set `NormalColor` only on icons whose `sprite` equals `key`.

I'm matching on the sprite, not on a saved row reference, because `RemoveRows` may rebuild the rows before the timer fires. A saved reference could then point at a destroyed object. `GetComponentInChildren<Image>()` returns the first `Image` found, which I take to be the icon; that assumption still needs a look. If no row has that sprite any more, nothing happens. A test should flash two different keys and check that the first timer leaves the second row highlighted.